People moving from Outlook Express can export their address book to a CSV file, but we have no way to bring that file in, so every contact must be retyped by hand. We want an import that turns each row of such an export into a contact with its name, company, e-mail address, home address and phone numbers, stamped like contacts entered through the contact window. Rows with no first name, last name or company should be skipped. The caller should learn how many contacts were added so it can report the result.

The module already has helpers that pull an address apart: GetNumberBeforeDash, GetNumberAfterDash and GetStreetName split a street line into number, unit and street name. It also has the delimiter conversion that turns an export into a table. Nothing yet takes such a table and writes contacts. So I'll add ImportOutlookExpress, which takes a DataTable whose columns carry the export's header names ("First Name", "Company", "E-mail Address", "Home Street", "Home Phone" and so on) and returns the number of contacts added as a Long.

The contact schema sets the order of the work. Contacts points at its main address, phone and e-mail through Address_ID, PhoneNumber_ID and EmailAddress_ID. Those child rows carry Contact_ID back to the contact. I insert the contact first with those three keys at 0, then insert the child rows with the new Contact_ID. At the end I update the contact with whichever keys were created. Every insert needs its new key at once. I could go through data adapters, the way the Register table is saved elsewhere. Plain OleDb commands on SharedState.MainConnection are simpler, though, with SELECT @@IDENTITY read on the same open connection right after each insert. I open the connection once for the whole import and close it in a Finally, so a failing row does not leave it open.

Three small private helpers keep the loop readable. CsvValue reads a field by header name. It returns an empty string when the export has no such column, because not every export includes every column. It also strips the double quotes the delimiter conversion leaves in and trims the result. InsertRow builds a parameterised INSERT from column names and values. It appends User_ID, UserGroup_ID, DateTimeStamp and Published = True, so imported rows carry the same stamp as rows the contact window saves. Those two IDs come from SharedState.BytesCopied and SharedState.BytesTotal, the same values the contact window appears to use as the signed-in user and group. The names are unclear, and I still want to confirm that reading before relying on it. LookupID finds a country, province, city or street name by its name and adds it when it is missing, with its parent key where the table has one. An empty name gives 0 rather than creating a blank entry.

Now the edge cases. A row with no first name, last name or company is skipped and not counted. An e-mail row is created only when the address is non-empty. An address is created only when street, city or postal code has something. It is then marked "Home" and set as the mailing address. A missing country or state gives 0 for that level. New street names go in with District_ID 0. Home, Business and Mobile phones each become a row described by the column name minus " Phone". The first one found becomes the contact's main number.

Beyond this module, some menu or import window has to read the file and pass the table in. That still needs a look so I hook it to the right place. It should then show the returned count. The connection handling also assumes MainConnection is closed when the import starts, which I should check at the call site.

A test should feed a small table and pin down several things. A row with only a company is imported and an all-blank row is not. The count matches. Quoted fields arrive without quotes, and a missing column behaves as empty. The contact's three keys point at the rows just created, with the home phone chosen over business when both exist. A second row with the same city or country reuses the existing lookup row instead of adding another.